Uploading a file to the blockchain asset service misbehaves in two ways. When no Token can be obtained, the method builds an error response but then keeps going and tries the upload anyway. File names are also split wrongly: a name with several dots gets a truncated asset name and wrong format, and a name with no dot fails outright. Both should be handled correctly.

Right now, when the Token is missing, the code fills jsonResult with Code 1 and the message "未获取到Token值！" but never returns, so it goes on to build assetsData and upload without a token. I'll also set result.Msg, result.Keysn and result.Code = "1" and return result at that point, so callers get a clear failure.

The naming bug: for type 0, FileName.Split('.')[0] takes everything before the first dot. So "report.v2.pdf" becomes "report" and the format becomes "v2". A name with no dot has no element [1], so the "fileformat" line throws. I'll find the last dot once with LastIndexOf, inside the first type 0 branch, putting the base name in baseName and the extension in ext. The assetsname line and the filename/fileformat lines will both use them. With no dot, baseName is the whole name and ext is empty. A leading dot (".gitignore") gives an empty baseName. That is odd but won't crash. The type 1 branches are left as they are. Tests should cover a multi-dot name, a name with no dot, and the path with no token, which must return Code "1" before any upload.